Running an external tool from the web-server helper can hang indefinitely. This happens when the tool writes a lot to stderr, or stays alive past the timeout. Also, when a directive is added to a config block that contains nested closing tags, it ends up inside the first inner block instead of just before the outer closing line. Commands should respect their timeout, and directives should land at the block's end.

The process runner reads stdout with a blocking ReadToEnd, then stderr with another ReadToEnd, and only then calls WaitForExit with the timeout. If the child fills the stderr pipe while I'm still blocked on stdout, both sides wait on each other. If the child simply never closes stdout, the timeout is never reached at all. I'll start both ReadToEndAsync calls up front so the pipes drain concurrently. Then WaitForExit(timeoutSec * 1000) decides: on timeout it kills the tree and returns -2. Otherwise it combines o.Result and e.Result. The same pattern goes into the Plesk and custom-hook runners so they all behave alike. Using the event-based BeginOutputReadLine here would also work, but it's heavier than needed for a two-string result.

For the directive insertion, the Multiline regex for `^[ \t]*</` matches the first closing-tag line. In a VirtualHost with a nested Directory or similar block, that is the inner close. Adding RightToLeft finds the last one, which is the outer close. If there is no match, the code still appends at the end. Tests should cover a child writing large stderr output, a child exceeding the timeout, and a block with a nested closing tag.